Movie hall cover images sometimes end up attached to the wrong hall. When a second download is requested while one is still running, the completion of the first is matched against whichever hall now sits at the head of the queue. This gives mismatched or wasted downloads. Separately, when the hall service returns an empty list, probably because a request failed, every cached hall entry is thrown away. Downloads should run one at a time and each finished file should land on the hall it was fetched for. An empty response should leave the existing cache alone.

Right now StartDownLoadTexture removes any queued entry with the same strID from mMovieHallInfoList, inserts the hall at index 0 and immediately calls OnDownloadTask. OnDownloadFinish assumes the finished task belongs to the queue head. That only holds if one download runs at a time. A second request made mid-download pushes a new hall to index 0, so the earlier completion gets matched to the wrong hall, and two tasks are in flight against a single queue head.

I'll add an mDownloading field. If a download is running and the requested hall is already at index 0, I return early, before the removal loop, so the running head is not pulled out from under its own task. If a download is running and the hall is different, I remove any stale copy as before, insert it at index 1 (safe, since Count is greater than 0), and return without starting a task. It will probably be picked up when the finish handler moves on to the next entry; I still need to check that path. Otherwise I insert at 0, set the flag and start the task. The flag is cleared where the finish handler sees an empty list and in the branch that ends by calling SaveToJasonFile. I should confirm that every other exit path either starts the next task or clears the flag, or downloads stall.

The second problem is that RemoveExpireData runs after the parse loop even when m_newDataDic is empty, which deletes every cached entry. I'll only call it when m_newDataDic.Count is not 0. Tests should cover four cases: two back-to-back requests get their files assigned to the right halls; a repeat request for the running hall starts no new task; the flag resets after the queue drains; and an empty service response keeps cached entries.